When a retail bill is put on account or held for later, the cashier cannot record who the customer is. The retail customer record keeps only the bill ID and a version stamp, so a held or credit bill cannot be traced back to a person. The record should also store the customer's name and phone number. These values should survive copying, editing and equality checks the same way the existing fields do.

Today RetailCustomer carries only billId and version. It follows the same pattern as the other model classes. Each field has a property that raises OnChange with its own EventFlag member. Copy duplicates the fields into the backup used by IEditableObject. Equals compares them field by field. A customer-details dialog on the POS side needs somewhere to put a name and phone number for held or on-account bills, and nothing here can hold them. I'll add customerName and tel as string fields, with CustomerName and Tel properties written in the same shape as the others. Each setter trims the value and passes null through. It raises FldCustomerName or FldTel only when the trimmed value differs, so re-entering the same text with extra spaces fires no change.

The new EventFlag members go at the end of the enum so the existing numeric values stay where they are. Copy has to pick up both fields, otherwise CancelEdit would not restore them from the backup. Equals needs them too, or two customers that differ only in name would compare equal. GetHashCode still needs a look to see if it should include them. Persistence mapping and the database columns elsewhere probably need matching changes. A test should check that setting CustomerName to a padded string stores the trimmed form and fires the change event once. It should also check that CancelEdit restores both fields and that Equals tells apart records that differ only in Tel.